The EDI-to-XML mapping still writes every output element (F6311, C502, C174, F7383, C211, C215, C208, F7402 and the rest) in the old galtarix edixml namespace. Downstream consumers and schemas now expect the same 2014/edixml vocabulary under the kofax namespace, so the documents we produce don't validate and their elements aren't recognised. Every element the mapping emits should be in the kofax namespace, with no stray galtarix elements, while element names, values, ordering and optional-field behaviour stay exactly as they are today.

Right now each builder in this file is a small state machine. In most states it checks whether a source field exists, skips ahead with goto when it doesn't, and otherwise emits an element through Core.CreateElement and Core.CreateQName. Every one of those CreateQName calls passes the same namespace string literal, the galtarix 2014/edixml URI, inline. That covers the plain text fields copied with NodeToString, the numeric fields that go through ParseDecimal and DecimalToString (F6162, F6152, F6432, F6168, F6140, F6008, F6182), and the composites whose children come from the seq211_join, seq212_join, seq214_join, seq216_join and seq217_map builders.

The problem is purely the namespace of the output. An element whose local name is F6311 in the galtarix namespace is a different qualified name from F6311 in the kofax namespace. Any consumer or schema that targets the kofax URI will therefore see none of our elements. The fix is to make every CreateQName in this file use the kofax URI instead. The local names, the value expressions, the existence checks and the state transitions should all stay untouched.

I could pull the URI out into a single shared constant, which the repetition invites. But the neighbouring mapping files that change alongside this one inline the literal the same way in every CreateQName. I would rather do a consistent, mechanical replacement across all of them than introduce a constant in one file and leave the others in a different style. Consolidation can be a separate cleanup. What matters now is that no occurrence is missed. A single leftover galtarix string, for example in one optional branch such as F6432 or F6182 that rarely fires, would produce a document that mixes namespaces and fails validation only for certain inputs.

The input side is different. Core.FilterElements is called with bare local names like "F6311" or "F6313", and I'm leaving those alone. I should still check whether FilterElements ignores namespaces or matches them against something configured elsewhere. If the source documents are also moving namespaces, that lookup would need its own change. As far as this file goes, only output names change. The composite children are built by the seq*_join and seq217_map classes in this same file, so those get switched together. Whoever creates the enclosing segment and root elements probably lives in another file and needs the same update, or the children end up in kofax under a galtarix parent.

Beyond the code, any XSD, expected-output fixtures or XPath queries keyed on the old URI will need updating too. I expect the sibling mapping files to need the identical replacement; they repeat the same pattern and are in the same state. A project-wide search for the old string, after the edit, is the check I'll rely on.

For tests, I'd run the mapping over a sample that populates every optional field and assert that each emitted element, at every depth, carries the kofax namespace and that none carries galtarix. I'd run it again over a sample with the optional fields missing, to cover the branches that are otherwise skipped. The same tests should pin behaviour that must not move. F6311, F6411 and F6145 are still emitted unconditionally, and only the first node is taken for F7383 and similar fields. The decimal-normalised fields still produce their DecimalToString form. C208 still gets one F7402 per source node.